The timed movement, scaling and colour coroutines each pick a delta time before their loop starts, but that value is never used: the loop samples the delta again on every frame anyway. This dead read is confusing and the doc comments overstate it. The pre-loop read should go, with the per-frame behaviour unchanged.

In moveObj, deltaTime is set from Time.deltaTime or TimeManager's DeltaTime, chosen by ignorePause, before the do loop begins. The first pass uses accumilatedTime, which is zero, to compute timeRatio and set localPosition. Only after that does it reassign deltaTime from the same expression and add it to accumilatedTime. So the value read before the loop is always overwritten before anything reads it. I am dropping that read and moving the comment that explains ignorePause down to the one read that stays inside the loop. I am also rewording the summary from "again on every frame" to "on every frame", because the delta is now read only once per frame.

The same dead read exists in the scale, sprite colour, sprite movement, sprite scale and colour-group coroutines, so I am removing it from all of them. In the group, the local deltaTime still starts at 0f. The zero-duration NaN caveat stays as it is. Any check should confirm that the interpolation timing is unchanged, both while paused and while unpaused.